Several data-access classes misbehave in three ways. Calling Delete with a null model throws instead of running. Paged list queries return the wrong rows after the first page, because the NOT IN subquery skips far too few records. The table-returning query mangles valid SQL because a value filter runs over the whole statement. The goal is that Delete accepts a null model, paging returns the requested page, and the paged table query sends the statement as built. These methods back every list and delete screen.

In the ClientClass Delete method, the `if (model != null)` guard covers only the `WHERE 1=1` append. Every following line still reads `model.ClientClassID`, `model.Name` and the other fields, so a null model throws a null reference exception. I will wrap the whole block of model conditions in braces under that guard. With a null model the statement then carries no model conditions, and only `Include` is appended after it. A test should pin that a null model no longer throws and that the built SQL has no model-derived conditions.

The table-returning method passes the finished statement through `Filter.CheckSQL` before `OleDbHelper.GetTable`. That filter is meant for single values, and the Delete method already applies it to each string value. Run over a whole statement, it probably rewrites the quotes and keywords that the builder put there on purpose. I will drop the outer call and pass `strSql.ToString()` directly. I should still check whether the `where` text reaching that method is filtered where it is built.

For paging, the else branch builds `NOT IN (SELECT TOP PageIndex ...)`. That excludes only PageIndex rows rather than the rows of every earlier page. I will use `PageIndex * PageSize`, which assumes PageIndex counts the pages already passed. The branch before the else stays as it is. A test should fetch two consecutive pages and check they neither overlap nor leave a gap.

The same three faults recur in Area, Power, smsSend and Client, including the SqlServer Power class. Each needs the same treatment, and the remaining DAL classes probably need a look too.